The crosshair form's state fields have misleading names. The field that holds the shape index is called a "crosshair color". The field that holds the colour index is called "real color". The size step is called "style". The constant meaning "the last shape, which uses the smaller size table" is named as if it were a colour count. The bitmap table and the method that fills it are also named after colours, although they hold images indexed by shape and then colour. Anyone reading the key handling or the registry code has to decode these names. Please rename them so each name says what it holds, with no change in behaviour.

The form keeps a two-level table of bitmaps. The outer index is the shape, and there are six lists created in the initialisation loop. The inner index is the colour, with seven bitmaps per shape. The method called GetColors fills it from the resources. The indexes that walk this table are _CurrentCrosshairColor for the shape, _CurrentRealColor for the colour and _CurrentStyle for the size step from 0 to 4. UpdateCrosshairSize compares the shape index against CROSSHAIR_COLOR_COUNT, which is 5. When they match it uses CircleCrosshairSizes, and otherwise DefaultSizes. The existing doc comments already admit the mismatch. One says the constant is "compared with the shape index rather than a colour", and the comments on the fields have to explain which index is which.

The names do not match what the fields hold: shape and colour are swapped in the identifiers. The fix is a pure rename. _CrosshairColor becomes _CrosshairImages, _CurrentCrosshairColor becomes _CurrentShape, _CurrentRealColor becomes _CurrentColor, and _CurrentStyle becomes _CurrentSize. GetColors becomes LoadCrosshairImages. The constant becomes CIRCLE_SHAPE_INDEX, keeping the value 5, with a shorter comment saying it is the last shape, whose dot images use the smaller table. I prefer this to restructuring, for example splitting the table into a dictionary keyed by an enum. Every index here is persisted as an integer string under the registry keys "Shape", "Color" and "Size". Any change to the numbering or to those key names would break saved settings, so the stored strings and their meaning must stay exactly as they are. Only the C# identifiers change.

Every use site must move together. That covers UpdateCrosshairSize, the initialisation that builds the six lists, calls the loader, reads the three registry values and creates BlendedBackground from the current image, and the loader body itself. It also covers the key handler. X increments the shape and wraps past _CrosshairImages.Count - 1. C steps the size modulo 5. Z increments the colour and wraps past 6. Then there is the save-on-exit block that writes the three values, and SetTransparency, which branches on the colour index. The comments that mention GetColors need updating as well, including the one in the init loop saying the six lists must exist first.

I am deliberately not touching the behaviour. The wrap checks still include the odd && _MenuState. An out-of-range saved size still throws at the table lookup, and an out-of-range colour still leaves SetTransparency unchanged. Fixing those would be a separate change, and mixing them in would hide them inside a rename.

Outside this file, the test ShapeColourAndSizeKeysActOnlyWhileTheMenuIsOpen reads the bitmap table by reflection using the string "_CrosshairColor". Because that lookup is by name, the compiler will not catch it, so it must change to "_CrosshairImages". Other tests probably reach private fields by string in the same way. I will search the test project for the old field names, the old method name and the old constant name before I consider this done.

The tests should pin down that behaviour is identical. The reflected table still has six shape lists of seven bitmaps each. X, Z and C change state only while the menu is open. Shape 5 still takes the smaller size table, so at size step 2 it gives 6 by 6 against 26 by 26 for shape 3. The registry round-trip still writes and reads the same "Shape", "Color" and "Size" strings.